The SIB reconciled holdings view is not reliable. When a client has no holdings and no COMBINED stock-view rows, the page fails instead of showing an empty grid. Opening the view a second time, for example while the risk server is down, can show different figures from the first view. Rows with no buy average show a market value of 0, even though quantity and LTP are known. The footer adds up buy-average prices and P/L percentages, which gives meaningless totals. The view should stay correct and stable in all of these cases.

Today the holding view reads the cached stock view straight out of `Session["DPStockValue"]` by casting it to a `DataTable`. Whatever the reconciliation then does to `dtDPStockView` is done to the one session object. It probably removes rows or changes values as it matches them against the DP holdings. That would explain why a second request that falls back on the cached table, such as the one made while the risk server is unreachable, reconciles against an already altered table and renders different rows. I will take a `Copy()` of the session table. Each request then works on its own copy and the cache stays as it was loaded. I prefer this to undoing the changes afterwards or reloading the table, because it costs one table copy per request and depends on nothing that runs later.

The empty case fails in the loader that builds the stock view. It filters `dtDPStockViewData` to rows whose column "1" is "COMBINED" and calls `CopyToDataTable()` on the result. That call throws when the sequence is empty. I will keep the query but check it with `Any()` first. When nothing matches, I will use `dtDPStockViewData.Clone()`, so later code still sees the same columns with no rows. A bare `new DataTable()` would lose the schema, so I will not use it. The check needs `System.Linq` imported.

After binding `gvSIBHoldingView`, the code writes footer cells without checking `FooterRow`. With nothing bound, the footer is probably null and that write throws as well. I will put the whole footer block inside a null check. While I am in that block, I will stop summing `sBuyAvgPrice` and `sPLPerc` into cells 3 and 6 and leave them blank. A sum of averages or percentages has no meaning as a total. The quantity, value, gain/loss, market value and the DP, pool, receivable and today columns keep their sums.

In the three branches that handle a row with no usable buy average, `Total_MktValue` is currently forced to 0 together with the buy average and the gain. Market value does not depend on cost; it is quantity times last price. So I will set it to `Total_Qty * LTP` in all three branches. `Total_BuyAverage` and `GainPrice` stay 0, and the columns built on them can still read NA. If LTP itself is 0, for example because prices could not be fetched, the result is 0 as before.

Some edge cases still need a look. The session copy only matters when the session entry exists; the null branch still only logs. The cloned empty table must pass through the SIB branch that reads `Session["DPStockValue"]` without touching a missing row. I will also check that the grid truly has no footer when its source is empty, rather than an empty one.

The tests should cover three things. First, viewing the SIB reconciled page again while the risk server is down gives exactly the rows of the first view. Second, a client with no SIB holdings and no stock view lands on the page with an empty grid and no error. Third, a holding with no buy average shows NA in the cost-based columns while the market-value column carries quantity times LTP. I should also check that the footer's buy-average and P/L percentage cells are blank.